The codebase still uses the old GalvoVan and Briletro names. Namespaces start with GalvoVan, the EF context is BriletroDbContext, and the calendar model and set are called BriletroKalender. The product is now BeasBusiness, and the database and calendar carry the Beas name. The FDC data-set loader and the services that depend on the context should sit under the BeasBusiness namespaces and use BeasDbContext and BeasKalenders. That keeps the code consistent with the rest of the renamed project. It should still build, and its queries should behave exactly as they do now.

FdcDataSetLoader.LoadAsync takes a BriletroDbContext, a trimmed person id and a minDay..maxDay range. It reads everything the FDC composer needs through AsNoTracking queries: the person, special shifts, rule working times, the calendar rows from BriletroKalenders, shift definitions, shift work hours, period rules, absence times and types, and attendance times. The file imports GalvoVan.Data and several GalvoVan.Models namespaces, including GalvoVan.Models.BriletroKalender, and it is declared in GalvoVan.Services.Implementations.Entities.Personnel.Fdc. None of the query logic is wrong. The problem is purely the naming, because the project is moving to BeasBusiness and the context and calendar types are taking the Beas name.

This is a mechanical rename, and the work is to keep it that way. I change the usings to their BeasBusiness counterparts, with BeasBusiness.Models.BeasKalender replacing the Briletro calendar namespace. I move the namespace to BeasBusiness.Services.Implementations.Entities.Personnel.Fdc and change the parameter type to BeasDbContext. I also rename the parameter from briletroContext to beasContext, so the local vocabulary matches the type and the other services that are being renamed the same way. WageTypesService and PersonnelService get the same treatment. I could alias the old names or leave a type-forwarding shim, but that would keep two vocabularies alive. The loader is not public API outside the assembly, since it is internal, so a clean cut is better.

Every query body stays as it is. The trimmed id comparisons stay, and so do the calendar window from calendarStart up to the exclusive calendarEnd (the first of the month after maxDay) and the attendanceEnd of maxDay plus three days with its exclusive upper bound. The in-memory GroupBy on trimmed keys with First() also stays. I only rename the receiver of each DbSet access and point the calendar query at BeasKalenders instead of BriletroKalenders. I must not reformat or reorder anything, so that a reviewer sees only names changing.

There is a second file that also declares FdcDataSetLoader in the same namespace, and it is being renamed in parallel. I am marking the class partial in both places so the declarations can merge into one type. I need to check carefully that the two files do not then both contribute a LoadAsync with the identical signature, because that would be a duplicate-member error. If both really carry the full method, one of them has to go, or their members have to be split. The other file also stops importing the old Services.Interfaces.Calculations.Fdc namespace, so anything it used from there probably needs to resolve some other way. That still needs a look.

The other things that have to move together are the DbContext class itself, the BeasKalender model and its namespace, the DbSet property name on the context, DI registrations, and any other file that still says GalvoVan or Briletro. A leftover reference will fail the build, so compiling the whole solution is the real check. I should also grep for string uses of the old names, such as configuration keys or connection-string names. EF table mappings deserve a look too: if the entity or DbSet name drives the table name by convention, renaming BriletroKalenders could change the mapped table unless an explicit table name is configured.

For tests, existing FDC loader tests should keep passing once their usings and context type are updated. The useful thing to pin down is that behaviour did not shift. Calendar rows at the month boundary must still be included or excluded as before. Padded ids must still match the trimmed id. Absence rows overlapping minDay..maxDay must still come back, and the attendance window must still end before maxDay plus three. A test should also confirm the calendar query still hits the same underlying table after the DbSet rename.